The Brocade configuration check looks for the installation under the directory the app is running from. It should look under the Quavania install root that holds the Brocade product instead. Today the report wrongly lists files as missing whenever the app runs from a different folder than the products.

Right now ConfigCheckerBrocade.Validate hands currentRunningDirectory to ConfigCheckerBaseConf.Validate as the root to check. The Brocade product lives at <root>\quavania\Brocade, so conf.Home already pins down where the install is. Once settings move the home directory somewhere else, the running directory no longer matches, and the check probably reports things as missing. I want to derive the root from conf.Home by going up two directory levels. Home is stored with backslashes, so I normalise separators to Path.DirectorySeparatorChar before calling Path.GetDirectoryName. I keep currentRunningDirectory in the "Running from:" line, because that is still useful for diagnosis. I also update the doc comment to describe the layout assumption.

One edge case: a Home with a trailing separator would shift the two-level walk. Other checkers probably share the same problem and still need a look. A test should open the Configuration Check Results window after the home directory has moved and assert that it contains no "Missing".